Packing the config tables breaks when a CSV file leaves out a column that its row class has. Each packed row then holds fewer values than the generated reader expects, so that row and every row and table after it read back wrong. A CSV should be allowed to omit columns, and list its columns in any order. A missing column should just keep the field's default, and the rest of the blob should still load correctly. The class documentation should state this, and should spell out the exact packed row layout.

Today BuildAllCsv copies table.columns, sorts it with CompareColumns and writes each row in that order. table.columns is probably built from the CSV header. The reader side, the *_c.Init readers, reads every field of the class in a fixed grouped order. When a CSV lacks a column, the writer emits fewer values than the reader consumes. The reader then drifts: it reads later values into the wrong fields and spills into the next row and table.

The fix is to base the packed layout on the class, not on the file. For each table I walk table.type's public instance fields, keep those GetTypeOrder accepts (result of 0 or more), and sort them with CompareColumns. This matches what the reader expects no matter which columns the CSV carries. A field with no column keeps whatever the row object was constructed with. I could instead demand that every CSV name every field. That turns a harmless omission into a hard failure, and existing CSVs may already skip columns. Fields of kinds GetTypeOrder rejects are still left out, as before. The summary now names boolean lists among the groups. I still need to confirm that GetTypeOrder and the write path handle them and that the readers place them there.

One edge case worries me. An omitted string or array field is probably null, not empty. The row-writing loop must treat null as an empty string or a zero count; I still need to check this. The loop must also take values from the field on the row object and never from a header index. A test should pack a CSV whose header is in a different order and lacks a field such as intro_text. It should then check that the read-back value is empty and that the other fields and lookups are still right.